Several local variables in the add-in code have names that are cryptic, misleading or just wrong. Examples include `_CurrentDocumentClone` (field-style naming on a local), `aboutOffTmln` for the About window, `buttonsyntax` for a date format string, and `isSameOtl` for a flag that really means no timeline DOM was found on the slide. Other files have similar names such as `ldb`, `fo`, `bf`, `q`, `manotherthread` and `Int`. Reading and reviewing this code is harder than it should be. Please rename these locals so each name says what the value is. Behaviour must not change.

Today these methods work correctly, but several locals have names that get in the way. The three wizard entry points each clone `CurrentDocument` with `DeepClone()` and pass the clone to `ShowWpfEditWizardDialog` along with a `WizardPageSelector`. They store the clone in `_CurrentDocumentClone`, an underscore-prefixed Pascal-case name that looks like a field. The About handler builds a `Brabetro.Views.MISC.About` window and calls it `aboutOffTmln`, which says nothing about it being a window. The two date-format handlers get a format string from `OtlDateFormatManager.GetFormatByIndex`, assign it to `DateFormat.FormatString`, and later pass it to `CountersManager.GetDateFormatCounterByString`. Both name it `buttonsyntax`, though nothing about it is a button or syntax.

The most misleading one is `isSameOtl`. It is computed as `doc == null`, where `doc` comes from `PresentationDom.GetTimelineDomFromSlide(slide)`, and it is passed as `trackUsage` to `UpgradeDOM_To_2_1_VersionWithBackup`. "Same" suggests a comparison, but the expression only asks whether the slide has a DOM at all. My reading is that when no DOM exists, the timeline is probably the older tags-based kind, and that is the case worth tracking during the upgrade. So I will call it `isTagsBasedTimeline`. I should check that reading against the upgrade routine before settling on the name, because a wrong descriptive name is worse than a vague one.

I considered going further, for example pulling the repeated clone-and-show pattern into a helper, or inlining the clone straight into the call. I am keeping this to renames only. The goal is readability with zero behavioural risk, and a rename is easy to review line by line. Inlining would also lose the small documentation value of a named clone. The replacement names follow how each value is used: `documentClone`, `aboutWindow` (it gets a `WindowInteropHelper` and `ShowDialog()`), and `formatString` (it lands in a property called `FormatString`).

The same pass covers the other files. `ldb` holds the add-in load behavior compared against 9, so it becomes `loadBehavior`. `fo` is the result of a recursive `FindAccessibleObject` search, so `found`. `bf` is the `DataContext` cast to `TaskUIWrapper`, so `taskWrapper`. `q` is a `WaitCallback` queued on the thread pool, so `workItem`. `manotherthread` is the STA thread doing the check, so `checkThread`. `Int` holds `cm.ToArgb()` in two places, so `argb`. Each of these is local to one method and never escapes it.

The edge cases to watch are scope collisions and captured variables. For each new name I need to confirm there is no existing local, parameter or field with the same name in the enclosing method or class that would shadow or clash. `formatString` must be checked against the surrounding code, and `documentClone` in the try block must not collide with anything in the catch. Lambdas such as the `WaitCallback` and the thread body must not capture the old names. String literals, counter enum names and the named argument `trackUsage:` stay exactly as they are, so nothing external changes.

Since behaviour is identical, the main check is a clean build plus the existing tests. If any test covers the slide-upgrade path, it should still confirm that `trackUsage` is true exactly when `GetTimelineDomFromSlide` returns null. It should also confirm that the date-format handlers still write the same string to `FormatString` that they report to the counter. Those two places pass a renamed value onward, so they are among the spots where a mistyped rename could slip through.